The custom ComboBox code in the DS_Lite_WPF namespace has a local variable spelled "comboxBoxItem" in five places. That is a typo for "comboBoxItem". Each of these loops fetches a row's container with ItemContainerGenerator.ContainerFromIndex and then looks for its ContentPresenter. The misspelling makes the code harder to read and to search, and someone is likely to copy it into new code. The name should be spelled correctly everywhere it appears. Behaviour must not change: rows whose containers have not been generated yet must still be skipped the same way.

This class repeats one pattern in several methods. It loops over this.Items, and in most of the loops it keeps only ScreenItem entries whose Status is "found" or "edit". For each kept row it casts ItemContainerGenerator.ContainerFromIndex(i) to ComboBoxItem and checks for null, because, as the existing comment says, containers are not generated until the drop-down first opens. It then uses FindVisualChild<ContentPresenter> to reach the presenter and reads its ContentTemplate. In all five of these spots the local holding the container is named comboxBoxItem, which looks like a slip while typing "comboBoxItem".

The cause is simple. The block was probably written once and pasted into each method, so the typo spread. Nothing is broken at runtime, since the name is consistent inside each scope. But searching for "comboBoxItem" misses these lines, and the mismatch with the ComboBoxItem type name catches the eye while reading.

The fix is a plain rename of the local in every place it occurs: the declaration, the null check, and the argument to FindVisualChild. One could instead pull the repeated lookup into a shared helper, since the code clearly invites that. I am leaving that out on purpose. It would change structure across several methods and mix a refactor into what should be a rename that can be checked by eye. The cast, the null guard, the Status filter and the template access all stay exactly as they are.

For edge cases, I need to make sure the new name does not clash with anything else in scope in any of the five blocks. Examples would be a field, a parameter, or another local named comboBoxItem in the enclosing methods. If one existed, the rename would either fail to compile or, worse, silently shadow a field. C# reports a clash between locals in overlapping scopes as an error, so a clean build settles that part. Shadowing a field would compile without complaint, though, so I will check the class for a member with that name. I also want every occurrence renamed, so no block is left with a mix of spellings. Leftover uses of the old name would fail to compile, which gives a useful backstop.

No other files are changing. I should probably search the whole project for "comboxBox" to catch copies in other controls or code-behind, and check that no XAML or reflection relies on the text. A local variable name is not visible outside its method, so nothing external should depend on it. A project-wide search is still cheap.

Testing has little to pin down because behaviour is meant to be identical. The useful check is that the build succeeds and that a search for the old spelling returns nothing. A quick manual run should also confirm that opening the drop-down still wires up rows with Status "found" or "edit" as before. If there are existing UI tests around the drop-down, they should pass unchanged.